The POS command test asserts a checksum rule for the lowercase "s003" computer-format reply: the character sum of the frame plus the checksum must wrap to zero. That rule is unconfirmed, so the test should keep checking only the uppercase S003 reply and the IA6100 answer.

Right now the test sends "s003" and cuts the answer from the first "s003". It finds the "&&" marker and adds 1, the character codes up to and including "&&", and the four hex digits after the marker. It then asserts that the low 16 bits are zero. That check bakes in several unconfirmed assumptions: the exact sum formula with its extra 1, that the frame counts only from "s003" and not from any leading characters, that exactly four hex digits follow, and that "&&" is present at all. If the marker were missing, IndexOf returns -1 and the substring arithmetic fails in a confusing way rather than with a clear assertion message.

I am dropping the block instead of rewriting it. Nothing in the engine changes here, so the question is only what the test should claim. A corrected formula would still need a spec to back it. The remaining assertions stay as they are: the S003 answer starts with "\r\nS003", and the IA6100 answer does not contain "9999FF1B". If the checksum rule gets pinned down later, it probably belongs in its own focused test with an explicit check that the marker exists.